The tree-node comparer that orders filter nodes by priority uses terse local names like t1, t2, f1 and f2. They make it harder to see which value comes from which argument. The names should tie clearly to x and y, and behavior must not change.

Compare takes two objects and casts both to TreeNode with as. If both Tags are Guids, it looks up each Filter through EventsBrowserMain.FindFilter and returns the difference of their Priority values. Otherwise it returns 0. The logic is fine for what I'm doing here. The trouble is the names: t1/t2 and f1/f2 don't say which parameter each value comes from, so a reader has to trace back to check the sign of the subtraction.

I'll rename the nodes to nodeX and nodeY and the filters to filterX and filterY, so each name points to its parameter. That keeps the link between x, y and the order of the subtraction obvious. I'm keeping the body as it is rather than restructuring it, so this stays a readability change with no behavior change. The names are locals, so nothing else in the project needs updating. The existing ordering tests should pass unchanged. A test worth having checks that a lower-priority node sorts before a higher-priority one, and that nodes without Guid tags compare equal.